On the proxy account page, the proxy ID is displayed as if it were a money amount, formatted like a score. An ID is an identifier, not currency, and should show as its plain number so proxies can read and quote it correctly.

Right now the page sets spProxyId.InnerText by passing Proxy.ProxyID through FormatMoney, the same helper used for scores such as spGoldCoin. I haven't checked what FormatMoney does internally, but it is probably built for amounts: separators, decimal places or scaling. Applied to an identifier, that can turn the ID into something that doesn't match what users type or what support looks up. The fix is to render the ID with a plain ToString. I'm not adding a separate ID formatter because nothing beyond the raw integer is needed.

The same FormatMoney(Proxy.ProxyID) pattern exists in the other proxy web project's MSysRoot page, so I'll change it there too. I'll leave the genuine money fields, like score and the up score, on FormatMoney. A check should confirm that a multi-digit ID appears exactly as stored, with no separators or decimals.